A Chair can only say where to sit and which table it serves. Other code needs more from a seat: where to pay, where a guest should walk, which customer owns it, whether a film keeps it occupied indefinitely, and which arcade play place it belongs to. Without this, cinema, arcade and payment flows cannot work with chairs.

Today Chair holds sitPlace, a ClientTable reference, a neighbour chair and an Animator that toggles "isSitting", plus IsBusy. Code elsewhere now expects more from it. The cinema's seating collects customers through each chair's owner. Money flows set a goal transform to pay at, and a chair's moneyPoint is probably one such goal. Arcade seats need to reach their SinglePlayPlace. So I add plain public fields: moneyPoint, guestTarget, _randomSittingPosition and owner. I also add IsInfinite, which the cinema sets while a film runs. The field name _randomSittingPosition keeps its underscore, which is unusual for a public field, and what it is meant to do is unclear to me.

I hide owner and IsInfinite from the inspector, because they are runtime state and not setup values. For Place, I use a computed GetComponentInParent lookup and not a serialized reference. That way arcade chairs need no wiring in the scene, and chairs that are not under any play place simply return null. A test should place a chair under a SinglePlayPlace and check that Place returns it. It should also check that a chair with no such parent gets null, and that the cinema lists only the owners of its chairs.